When a caller uses an older WCF service agent (Services84, Services85 or Services86) for an operation that version's contract does not have, the proxy throws a plain NotSupportedException with a free-text message. This is inconsistent with how missing methods are reported elsewhere in the agent layer. Callers cannot catch this case in a uniform way, and they cannot tell which agent type and service version was involved. The unsupported operations on these version-specific proxies should raise the standard missing-method exception, carrying the agent type and its service version.

Right now every stub on the Services85 user agent proxy throws `System.NotSupportedException` with a message such as "ValidateUser is not available in Services85". The affected stubs are GetAccessToken, GetCredentialTypesForUserType, GetDefaultAssociateUserName, GetValidUserNameForNewUser, IsNickNameUnique and ValidateUser. The same pattern repeats across the other Services85 agents, including the appointment, sale, project and quote-line stubs, and in the Services84 and Services86 proxies. The only information in these exceptions is the string, so anything upstream has to parse text to learn what went wrong.

I'll replace each throw with `new AgentMissingMethodException(this.GetType(), ServiceAgentVersion.Services85)`, and use the matching version in the 84 and 86 files. Passing `this.GetType()` rather than hardcoding a type name means the reported type is the actual runtime class. That stays correct even if a subclass is involved. I'm writing out the fully qualified `ZenreTix.CRM.Services.Reflection.ServiceAgentVersion` so I don't have to add usings to files whose existing usings might cause name collisions. The method name is no longer part of the message. I should probably check whether AgentMissingMethodException's constructor derives the calling member itself, or whether I'm losing that detail. The explanatory comments stay as they are.

Other things to look at: any catch blocks that currently filter on NotSupportedException from these proxies will probably need updating, unless the new exception derives from it. That still needs a look. A test should call one of these stubs on a Services85 agent and assert two things: the exception type is AgentMissingMethodException, and it reports the Services85 version along with the agent's runtime type. A similar check for 84 and 86 would guard against a copy-paste version mismatch.